The SecurityTokenHandlerArray wrapper in VallaRel.IdentityModel.Tokens does not build. Its predicate and action methods (Exists, Find, FindAll, the FindIndex and FindLastIndex overloads, FindLast, ForEach, TrueForAll) name the predicate and action wrapper types under the wrong namespace. The file also imports namespaces that it probably does not use and that may not resolve. The same kind of misqualification, with array types placed under the wrong namespace, turns up in sibling array wrappers. I want this file to compile against the real type locations, with the same public surface and DispIds, so that COM callers keep working.

Today the GenericArray extension block in SecurityTokenHandlerArray takes its callbacks as VallaRel.Collections.GenericPredicate and VallaRel.Collections.GenericAction. Each method unwraps the argument with UnwrapObject and casts it to Predicate or Action of System.IdentityModel.Tokens.SecurityTokenHandler. It then forwards to the matching System.Array static: Exists, Find, FindAll, FindIndex, FindLast, FindLastIndex, ForEach or TrueForAll. The logic is fine. The problem is only the type names in the signatures. The predicate and action wrappers sit in the root VallaRel namespace, not under VallaRel.Collections, so these signatures do not resolve.

The cause looks systematic rather than local. Sibling wrappers show the same pattern with the array type. One names it VallaRel.System.Array, another VallaRel.Data.Array, another VallaRel.Collections.Array. In each case the real home is VallaRel.Array, and those files need the same correction. This file's version of the mistake is the GenericPredicate/GenericAction qualification. The using block has the same problem. LORVORIX.Tools.CLR, VallaRel.Printing.Design, VallaRel.Workflow.Services and VallaRel.Workflow.Services.Design are probably unused here, and some may not exist at all. I'll drop them and keep the imports the file actually relies on.

I'll fully qualify the signatures as VallaRel.GenericPredicate and VallaRel.GenericAction rather than shortening them to bare names. The file still imports VallaRel.Collections along with several other VallaRel namespaces. A bare GenericPredicate would depend on nothing else in those namespaces sharing the name, and an ambiguity there would be just as hard to spot later. Full qualification also matches how the rest of the file names its types, for example VallaRel.IdentityModel.Tokens.SecurityTokenHandler, and it keeps the signatures self-describing for anyone reading the COM surface. I won't add an alias, because nothing else in the file needs one.

Behaviour should not move. The DispIds 71 through 82 stay as they are. The bodies stay byte-for-byte the same apart from the parameter type, so the existing notes remain true. The summary warning about InvalidCastException still applies when the unwrapped delegate is not a Predicate of SecurityTokenHandler. FindAll still returns a new array wrapped by the conversion, not a view onto this one. FindIndex(startIndex, count) still covers startIndex through startIndex + count - 1. FindLastIndex still counts backwards from startIndex. TrueForAll still returns true on an empty array without calling the predicate. If the root-namespace GenericPredicate exposes UnwrapObject the same way, and I should confirm that, no body edits are needed.

Other places still need a look. Other array wrappers that reference VallaRel.Collections.GenericPredicate or GenericAction need the same fix. The Copy, ConstrainedCopy, CopyTo and Sort overloads in the sibling wrappers need their array parameter retargeted to VallaRel.Array. One of them also retargets its ClrArray alias to global::System.ClrArray. Type-library or registration metadata that records parameter types by name may need regenerating, though COM dispatch by DispId should be unaffected.

For tests, compiling the project is the first gate. Beyond that, a test should build a SecurityTokenHandlerArray with a few handlers and pass a wrapped Predicate of SecurityTokenHandler through Exists, Find, FindAll, FindLast and TrueForAll. It should check that the results match the System.Array equivalents and that FindAll hands back a distinct array. Two FindIndex cases should pin the ranges: startIndex 2 with count 3 should check only indexes 2 to 4, and FindLastIndex with startIndex 4 and count 2 should check only indexes 4 and 3. An empty-array TrueForAll should return true without invoking the callback. A wrapped delegate of the wrong type should raise InvalidCastException. ForEach should visit every element once.